The production-management report that lists products with stock, open production orders and open orders from the last year no longer builds against the current shared ERP and production libraries. The product-kind, document-type and document-status values it uses have been renamed, and the order-loading call now fills its result as an output parameter. The report needs to build again and keep working as before: the "(dowolny)" default and the "usługa" option in the product-kind filter, loading of active or awaiting-acceptance orders, and last year's unfulfilled orders. Other report screens are being brought in line at the same time.

The report fills its first filter with product kinds. "(dowolny)" is the default text, and its value is RodzajTowaruERP.Nieokreślony. The options include "usługa" mapped to RodzajTowaruERP.Usługa, next to two pseudo-kinds that are negative casts, -3 and -2. When the filter has no chosen value, the load falls back to Nieokreślony and passes that to PobierzTowaryZeStanami. Later the report loads orders with Zlecenie.Wczytaj_WgAktywneLubDoAkceptacji, passing wszyZ by ref. It then fetches documents of type Magazynowy_Zamówienie with status DoWykonania, issued from server time minus one year, and refilters them to DataWyst after today minus one year.

The other screens being updated at the same time show where the libraries now stand. The product-kind enum spells usługa as Usluga and has a Dowolny member. TowarLubKomplet and other composite names have become TowarLUBKomplet and similar. IdTowarowJuzProdukowanych has moved from ref to out. So this file breaks only because it uses old names and an old calling convention. The fix is to use the current ones: Dowolny in both places where Nieokreślony served as "any kind", Usluga for the service option, and out for the order load. For the documents, the equivalent pair appears to be TypDokumentuGT.ZK with StatusDokumentuGT.Zamówienie_nie_zrealizowane. That is probably the customer-order type in its "not fulfilled" state. I want to check the enum definitions and confirm that this pair selects the same set of documents as before, not a wider or narrower one.

I am not adding a translation layer or local aliases for the old names. Every other screen is switching straight to the new members, and a shim here would leave this report as the only one depending on outdated names. I am also not replacing the two negative casts with named members. Some screens now use RodzajTowaruERP.Surowiec and TowarLUBKomplet directly, but the comment here says these pseudo-kinds are passed as is to PobierzTowaryZeStanami. I need to check that -3 and -2 still mean "towar lub komplet" and "surowiec" in the updated enum, and that no real member has taken those numbers. If either has changed, the casts have to follow, or the named members should be used.

The switch from ref to out has an edge case. With out, whatever wszyZ held before the call is discarded, and the callee must assign it. I want to confirm that nothing earlier in the method relied on passing a pre-filled list into Wczytaj_WgAktywneLubDoAkceptacji. The buffered loads that follow depend on this list, because positions must be loaded before assignments, and assignments before their runs and movements. If the callee can leave wszyZ empty or null on failure, the later steps need to handle that as they did before.

The document refilter stays as it is: it keeps only documents with DataWyst strictly after DateTime.Today minus one year, while the query itself is bounded by server time. Filtr6 handling, where values 0 and 2 drop blocked products, and the magazine restriction through mag are not affected.

A test should pin down several things. With nothing selected in the kind filter, the load receives Dowolny and returns every kind. Choosing "usługa" returns only services. The "towar lub komplet" and "surowiec" options still produce the same product sets as before. The order list contains the same active or awaiting-acceptance orders. The document list contains only unfulfilled customer orders issued after today minus one year.